Many `Instantiate` calls across the map-building, enemy, tutorial and skill code end with `as GameObject`, and a few spots cast `Vector3` to `Vector2` or cast an integer literal to `int`. None of these casts do anything, and the IDE and analyzers flag each one. This noise hides real warnings and makes the spawning code harder to read. I want these casts gone so the code compiles cleanly without them. Map generation, spawning, parenting and linecasts must behave exactly as they do now.

Right now every spawn in the map class calls `Instantiate(prefab, position, rotation) as GameObject`. That covers road resources, skill resource objects, floor and wall tiles, the black overlay, exits, entrances, enemies, eye objects, the tutorial exit and the ice-to-water wall. The returned instance is then parented under `manager_resource`, `managergobj`, `manager_ememy` or `manager_action_thing`. The same pattern appears in `magic_soil`, `enemy_teach` and `teach_manager`. Unity's `Instantiate` is generic over the type of its original argument. When that argument is already a `GameObject`, the call already returns `GameObject`, so the `as` is redundant and analyzers report it.

The fix I'm choosing is to delete the casts and leave each call alone. I could switch to `Instantiate<GameObject>(...)` or route spawning through a helper, but that would add code. Each call site also does slightly different follow-up work, such as `GetComponent<Enemy>().init(pos)`, `eyeObj.init`, or setting `die_enemy.map_id`. So a shared helper would not simplify much, and it would widen the change well beyond cleanup.

The one thing that must hold is that every prefab argument is really typed `GameObject`. If a field like `wall`, `exit`, `entrance`, `resource_obj`, `map_black`, `exit_teach` or `show_timws_obj` were typed `Object` or a component type, removing the cast would change the return type. Assigning it to a `GameObject` variable would then fail to compile. The `var instance` in the multi-resource loop needs extra care: its inferred type becomes whatever the element type of `resource_obj` is. That is probably `GameObject[]`, but I still need to check the declarations. The compiler will catch any mismatch, so a clean build is the real verification.

At runtime nothing should change. With `as`, a non-`GameObject` result would have become null and then thrown on `.transform`. With matching static types, that path can't arise. Creation order, positions, rotations and parents stay identical. The tutorial still writes 2 into `wOf[index_exit]`, and the regular map still writes `map_exit` into it after spawning the tiles.

The other files get the same kind of cleanup. In `P_moveObj.Move`, `transform.position` converts implicitly to `Vector2`, and that conversion drops z just as the explicit cast did. In `skill_eye.skill_release`, `position` converts implicitly to `Vector3` with z = 0. `Physics2D.Linecast` takes `Vector2` parameters, so passing `pos2` and `pos1` directly applies the same implicit conversion as before. In `GameManage`, `add_power((int)2)` becomes `add_power(2)`, because the literal is already an `int`. None of these edits change overload resolution, as long as there is no `Vector3` overload of `Linecast` that would now bind differently. I should confirm that while I'm there.

For verification, the project must build with the redundant-cast diagnostics gone from these files. After that, I'll do a play-through. It should cover a normal level, including the black-map overlay, enemies and eye objects. It should also include a tutorial level, with the teacher enemy, its death object and the mark. The check is that spawned objects appear at the same grid cells under the same parent transforms. I also need to confirm that the eye skill and movement linecasts still hit the same targets.